The SVG viewBox attribute class is hard to work with. Its stored box uses an unclear type name, n0001.Bounds. The flag that records whether parsing failed is an unexplained field, n2A65, that callers cannot read. Callers need a rectangle type named after the core library and a readable way to tell whether the viewBox was missing or unparsable.

Right now ViewBoxAttribute keeps its box in a field of type n0001.Bounds and exposes it through a ViewBox property. Parsing reads four lengths through LengthAttribute.ToPoints and builds the box from x, y, x+width and y+height. On success it sets n2A65 to false. On any exception, and in InitDefaults, it sets n2A65 to true. That flag is never exposed, so a caller cannot tell a real box from the default empty one. Related classes are being moved onto proper Dalronia.Xml and Dalronia.SVG names too, so this is part of that cleanup.

I'll switch the field and accessor to Dalronia.Core.Rectangle2, keeping the same four-value corner construction. I'll rename the accessor to Rect and turn the flag into a documented isEmpty field with a public IsEmpty getter. Every caller of the old ViewBox property still needs a look and an update. A test should check that "0 0 100 50" gives a rectangle from (0,0) to (100,50) with IsEmpty false. It should also check that bad input, and the default state, leave IsEmpty true.